The level selection menus are hard to read because of their field names. In the main menu, the saved progress and the stage last chosen are two fields whose names differ only by letter case. The in-game flag has a name that reads like "button 1" rather than "a stage is loading". The unlimited-mode menu has the same flag name and a similar progress field. Give these fields names that say what they hold, so the next person editing the unlock logic does not mix them up. Menu behaviour and saved progress must stay exactly as they are.

In the main menu class, Start reads the "unlockedlevel" PlayerPrefs key into a field called Level. It prints it, clears a bool called play1, and sets the default layout: stage 1 open and the other buttons locked. Update runs every frame while play1 is false. It compares Level against each value from 1 to 8 and shows or hides btn1 to btn6 and their lock overlays to match. play() sets play1 to true, shows the loading page and hides the buttons, so Update stops reapplying the layout. The same class also has a lowercase level field for the stage last chosen. The class comment even admits that level and Level "differ only by case".

A case-only difference is easy to get wrong. Editing the unlock chain or the code that picks a stage means remembering which one is the saved progress. A slip still compiles, so nothing catches it. The name play1 does not say it means "a stage has been chosen and is loading". The unlimited-mode menu has the same play1 flag and its own Level field, read from a different key, "Level".

I am keeping this to a rename. The long if chain in Update could become a loop over arrays of buttons. But that changes how the scene's objects are driven, and it should be its own change. Here I want names only, so behaviour cannot move. In the main menu the progress field becomes unlockedLevel, which matches the key it is loaded from, and play1 becomes playing. In the unlimited menu the flag also becomes playing, and the progress field becomes savedLevel. That class reads a different key and does not use the value for unlocking, so "unlocked" would be misleading there. The lowercase level stays in both classes, because once the other field is renamed it is no longer ambiguous. I will shorten the doc comment to say plainly what each field holds. The Update comment that names the flag needs the same rename.

The PlayerPrefs key strings must not change, not even for consistency. If they did, existing saves would read back 0, and players would see only stage 1 again. The debug text "Level is" can stay as it is, since it is output and not a field name. Unity serialization is worth checking. The renamed fields are private (play1 and Level in the main menu have no access modifier, so they default to private). That means no inspector values are tied to their names. The public GameObject fields I leave alone, so scene references hold. The play() method keeps its name. That matters if it is reached by name through a button or SendMessage, which probably needs a quick look in the scenes.

Beyond the two menu classes, I should search the project for other uses of these field names. Since they are private, there should be none. A reflection-based or string-based lookup would be the only way to break.

A test only has to show nothing changed. A fresh save with no key shows only stage 1 open. Each saved value from 1 to 8 shows the same buttons and locks as before, with 5 to 8 opening all six stages. After play() runs, the loading page appears and the layout is no longer reapplied every frame. In the unlimited menu, the loading page still appears when a stage is picked.